The code that moves a symbol on a drawing no longer builds cleanly against the current shared libraries. When a moved symbol changes room, the undo record has to carry the "Move to new room" text in its description, and the drag preview has to resolve its geometry types without ambiguity. Move and undo should behave as before once the project compiles again.

When a symbol is dragged, the move tool builds a list of UndoableChange entries. If the symbol has a Floor, it finds the room whose polyline includes the new point and records a Room change. That call passes "Move to new room" as the fifth positional argument. Elsewhere, UndoableChange is called with Nothing in fifth place and a string in sixth, so the fifth slot is probably not the description. The text either lands on the wrong parameter or no overload fits. I will pass it by name as description:= so it binds where it belongs, and I will not reorder or pad arguments with Nothing. GetMovePreview declares its displaced outline As Polyline and builds a New Line. These short names are probably ambiguous now that other imported namespaces expose types with the same names, which is the same kind of fix needed in the sibling files. I will qualify both as VelmeMex.Geometry. That matches the displaced polyline coming from TextBBox or BoundingBox.ToPolyline, and ToVdPolyline is still called on it.

Behaviour should not change. A test should check three things. The project compiles. A symbol dragged into another room on the same floor yields a Room change with the new room, the old room and the "Move to new room" description. The preview returns one gray closed figure displaced by the drag, for both tag grabs and body grabs.